The persistence tests need a real Postgres database with the full schema migrated, but there is no cheap way to get one. Creating and migrating a separate database for every test would slow the suite badly. Tests need a migrated database that is shared across the run and ready to use.

Today the helper class that tests use to reach Postgres builds connection strings with ConnectionString(database) and wires up services with CreateServices, so each test has to set up and migrate its own database. The new repository tests for notification attempts, the provider inbox and the provider registry all need the migrated schema. Running FuseDbContext.Database.Migrate once per test would be slow and noisy. So I hold a Lazy<string> that creates one uniquely named database, fuse_tests_ plus a Guid, migrates it through a short-lived scope, and then returns the connection string. CreateMigratedServices hands back fresh services on top of it and passes any encryption key through.

Lazy's default thread safety means the migration runs once even if tests run in parallel. Since tests share the database, their data can collide. The tests therefore use unique ids, through Uid, and filter their queries by tenant or provider so they stay isolated. Exact list assertions are always scoped by those ids.